The credit request screen's mail tab, shown to role 31, has no automated coverage. Today only the request flow under the default role is tested. We want a test that opens the screen as role 31, feeds it a small inbox, and checks the behaviour dealers rely on. Recent mails must be listed newest first with the sender's display name and subject, and older mail left out. The HTML body must be hidden but present. A header click must not reorder the list. Only one ticked mail must be attached. Without this, changes to the tab can break attaching mails to credit requests unnoticed.

The existing test builds the screen through a `Screen(OMSServices)` helper. It always passes 50 as the role, so the role-gated mail tab never appears. I will give the helper a `role` parameter that defaults to 50. The existing test keeps its behaviour, and the new one can ask for 31. The screen constructor already takes the role at that position, so nothing else in the call changes.

The tab reads its inbox from disk. As far as I can tell, it looks for `.eml` files under `Outlook/Inbox` beneath `XDG_DATA_HOME`. I should confirm that path in the screen code before relying on it. The test will create a unique temp folder and write three small messages with `From`, `Subject`, `Date` and a plain body. It will point `XDG_DATA_HOME` at that folder and restore the old value and delete the folder in a `finally` block. That way a failure doesn't leak state into other tests. The three dates are chosen to pin down the window and the order. One mail is 20 hours old, one is 1 hour old, and one is 3 days old. The newest should sit in row 1 and the 20-hour one in row 2. The 3-day one should be dropped, so `Rows` is 3 counting the header. The sender is written as "Name <address>", and the grid should show only the name. That checks the parsing, not just the copying.

To exercise the grid the way a user does, I need to select the tab page on the `C1DockingTab` and click cells. The grid's mouse handlers are protected members of `Control`. Rather than add test hooks to the form, I'll write a small `Click` helper. It takes the cell rectangle from `GetCellRect`, builds a `MouseEventArgs` just inside it, and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection. The test already reads private fields such as `cgdmail`, `tabReports`, `bt_attatch` and `txt_attatchdetails` the same way through `Field<T>`, so this matches the file's style.

For the assertions, I'll read cells by column name where the grid allows it. That pins down that columns are keyed by name, not position. I'll check that the `html` column is not visible but still holds the body text. I'll click the `subject` header and confirm row 1 is unchanged, which shows the header click does not re-sort. Then I'll tick rows 1 and 2, click a cell in row 2, and press attach. Row 1 should be unticked afterwards, so only one mail can be attached. The details box should start with "Mail Date: " and end with the sender name, subject and dealer code. I won't assert the middle of that text, because the date format depends on the current time and culture.

A few small supporting changes are needed. I need `System.IO` for the file work and `C1.Win.C1Command` for the docking tab types. I also need an `Environment` alias pointing at `System.Environment`. The TIBCO namespace probably has its own `Environment` type, which would make the bare name ambiguous.

Some edge cases are worth noting. The mail dates are relative to `DateTime.Now`, so the test does not go stale. The `"r"` format gives an RFC 1123 date that a mail parser should accept. I'll close the screen at the end of the `try` block so it doesn't stay open when the temp folder is deleted.